When a position is split into its components, each component's missing quantity is scaled by the comparative-unit multiplier and not by the component's own multiplier. It therefore comes out wrong, or zero when that multiplier is 0. Missing quantities for components should reflect how many of each component the set actually contains.

Today the missing quantity of each new component row is computed as wspolczynnikPrzejscia, which is iloscBrakujaca * (ilosc / iloscPodst), multiplied by definicjaSkladnika.PrzelicznikJmPorownawcze. The comment even admits this gives 0 whenever the comparative multiplier is 0. That value relates the item to a comparative unit of measure, not to how many of this component go into one set. So the wrong factor is used, and components with no comparative unit lose their shortage entirely. The fix is to multiply by definicjaSkladnika.Przelicznik, the component multiplier, and to rewrite the comment to say so.

Other places that use PrzelicznikJmPorownawcze for component quantities probably deserve a look. A test should pin down the worked example: missing 4, ilosc 2, iloscPodst 8 gives factor 1, so the shortage equals Przelicznik. It should also check that a component whose comparative multiplier is 0 still gets a nonzero shortage.